The test helpers that open a second client to the game server repeat the connect code in two places. The zone-aware version lives only in Hot.Other, while TitleLogin.Connect always uses the server's first port. Second-client connections should be made in one place and be able to reach any zone, so tests stay consistent.

Today Hot.Other builds its own NetClient and pumps ConnectAsync to 127.0.0.1. It uses zonePort when that is positive and server.Port otherwise. TitleLogin.Connect does the same without the port choice, so it can only reach the first zone. Because the two copies differ, any change to how a second device connects has to be made twice, and a test wanting the other zone through TitleLogin can't get it. I'll give TitleLogin.Connect an optional zonePort parameter that defaults to 0, using the same "greater than zero, else server.Port" rule. Hot.Other will then call it and keep its own signature and default.

I'm putting the port choice in the shared helper rather than keeping it in Hot. Existing callers of Connect(server) still reach server.Port unchanged, because 0 and negative values both fall back to it. A test should check that Other(server, user) still registers, logs in and enters a zone on the default port. It should also check that passing the second zone's port works against a two-zone fixture.